The ability of this ally should target exactly the cards in its owner's hand, even when the opponent is the current side. Today the hand size and the hand cards are read in two different ways, with side switching on every card, so the list may not match the owner's hand.

GetAbilityTargets bounds its loop with GameModel.HandCount(parent.ownerSide), which takes an explicit side. Inside each iteration it saves the current side, switches to the owner, fetches GameModel.GetHand(i), and switches back. The card read depends on the current side, but the bound does not, so the two may disagree if that overload counts differently from the side-relative form. It also flips global side state once per card. I want to switch to parent.ownerSide once, loop with the side-relative HandCount() so the bound and GetHand(i) use the same side, and restore oldSide after the loop. This follows the save, set and restore pattern already in the method, so I keep it and only hoist it out of the loop.

With an empty hand the loop does not run and the side is still restored. Neither form guards against an exception while the side is switched, and I leave that as it is. A test should call this while the opponent is the current side. It should check that the result matches the owner's hand card for card and in order, and that GameModel.CurSide() afterwards equals its value before the call.